The scope rendering code has casts that do nothing, such as turning the bit depth into a double before raising two to that power, and casting m_Zdelta to float when building the camera's look-at matrix. They add noise and hide what the arithmetic does. The same pattern appears in sibling rendering code. The code should read cleanly, and the rendered output must not change.

In this file, MaxMag is computed from comp, which is Math.Pow(2, bitsPerSample) with bitsPerSample cast to double first. Both draw routines also build the view matrix with Matrix4.LookAt, whose eye z is (float)m_Zdelta * 2.7f. The double cast is redundant because Math.Pow takes doubles and bitsPerSample should convert on its own, so the result is the same. The float cast on m_Zdelta is probably redundant as well: the product with the float literal 2.7f already feeds LookAt's float parameter. If m_Zdelta were a double, removing the cast would stop the code compiling, and the compiler would tell me. I only remove casts that sit on the argument's own type or its implicit widening. I keep the outer (float) casts on Math.Pow and Math.Sqrt, since those narrow from double and are required.

The sibling file has the same pattern in its bit_Comp computation and in its two LookAt calls centred on m_windowWidth / 2. I clean those up too so the files stay consistent. Nothing about behaviour should move. A check should confirm that a 16-bit depth still gives MaxMag of about 92682, as the existing comment states, and that the camera distance still scales with m_Zdelta.